The sound asset bundle for the current language never loads. The action sets the global "Total/AssetBandleSound" object to null and finishes, so localized sounds are missing. It should load the bundle for the active language from streaming assets and publish it to that global.

Right now the action resets loadTime to zero and starts the Timer coroutine. That coroutine keeps adding frame time to loadTime until OnLoadComplete stops it. But nothing actually loads, and OnLoadComplete writes null into "Total/AssetBandleSound". The load timing is then measured around no work at all. What's missing is an asynchronous load of "sounds_" plus I2.Loc.LocalizationManager.CurrentLanguageCode from Application.streamingAssetsPath. I'll do it with AssetBundle.LoadFromFileAsync in a coroutine so the main thread never blocks. Then I keep the result in the bandle field and call OnLoadComplete from there, so the timer covers the real load.

I'm inferring that bandle is an FsmObject-style field, since the global gets bandle.Value; I still need to confirm its declaration and that a field assignment is allowed. Finish() still runs right away, before the coroutine ends. That's probably fine, but it means the FSM moves on before the bundle exists. If a bundle is missing for a language code, a failed load would leave the global null and needs a look. A test should set CurrentLanguageCode, step frames, and check that the global holds the loaded bundle.